The stage-leave hooks on GameLogic are misspelled. Every other stage hook reads OnEnter…, but the leave hooks are called OLeaveIntro, OLeaveInit, OLeaveReady and so on, and the class summary even says "OLeave". Anyone writing a subclass has to remember the odd spelling, and the mismatch makes the API look broken. Please give the leave hooks for every stage the same "On" prefix the enter hooks use, fix the doc comment to match, and keep the stage behaviour exactly as it is now.

GameLogic walks a level through its stages: Intro, Init, Ready, Playing, Scoring, Checkout, Bonus, Success and Failure. Each stage has an enter hook, a coroutine process and a leave hook, all protected virtual so subclasses can override them. The leave hooks all carry the prefix "OLeave" rather than "OnLeave", and the class summary repeats the typo. The bodies are empty, so the name is the only thing that is wrong. I want the leave hooks to follow the same pattern as the enter hooks.

The fix is a plain rename of all nine methods to OnLeaveX, plus the summary text. I'm not adding compatibility shims such as obsolete forwarding methods with the old names. A subclass that overrides OLeaveX would keep compiling while the base class stopped calling it, so its override would silently stop running. A clean rename makes those overrides fail to compile instead, which is what I want.

Other code has to change at the same time. The place that dispatches the hooks, probably inside LogicStatusBase or wherever the stage switch is wired, has to call the new names, and I still need to check that. If it looks hooks up by building a string name through reflection, a missed spot would not fail the build, it would just skip the hook at runtime, so I'll search the project for "OLeave" as text, not only as a symbol. Every subclass override has to be renamed too, along with any base. calls. For testing, the useful check is a subclass that overrides each OnLeaveX and records the call, then drives the logic through every stage and asserts that each leave hook fires exactly once, in order, when its stage ends.